In the enrolment application-validation routine, two local counters have names that say the opposite of what they count. The one that counts applications with status VALIDADO is named as if it counted children "in HPHP", and the one that counts INSCRITO applications is named "pendiente". The comment and the condition that block enrolment in another centre therefore read as if they checked pending applications. Anyone reviewing the check can be misled. The names should match the statuses they count, and behaviour should stay exactly the same.

The method counts the entries of listaSolicitudDto by iCveEstatus. countNinoInHPHP counts the entries whose status is EEstatusSolicitudInternet.VALIDADO. countNinoInPendiente counts the ones whose status is INSCRITO. Later, the guard that sets the "El menor está inscrito en la guardería ..." message and sets continuaProceso to false checks countNinoInPendiente > 0 together with countNinoInInscritoOtroCentro > 0. The comment above that guard also refers to countNinoInPendiente. A reader reasonably concludes the block fires on pending applications, when in fact it fires on enrolled ones. That mismatch is the whole problem.

I'll rename the two variables to countNinoValidado and countNinoInscrito. Those names follow the constant each one filters on, the same pattern as countNinoInAzcatpotzalco for PENDIENTE_AZCAPOTZALCO. I'm not reorganising the counts into a grouped dictionary or a helper, because the aim is readability with zero behavioural risk. The filter expressions stay untouched. The comment saying every other-centre application is also counted in the enrolled count has to be updated along with the guard, or it will name a variable that no longer exists. I'll leave countNinoInAzcatpotzalco's odd spelling alone for this pass.

The counts are locals, so nothing outside the method should reference them. I still need to look through the rest of this method for any other use of countNinoInHPHP or countNinoInPendiente, so the rename is complete and the build passes. A test only needs to pin down the existing behaviour. A list with an INSCRITO application from a different centre produces the enrolled-elsewhere message and continuaProceso false. The same list without any INSCRITO entry keeps Mensaje empty and continuaProceso true.